Every test class that talks to the local game server repeats the same setup: start the server on a free loopback port, point the game at it, save the seeded account 900001 as this device's account, and reset the check and download state. Each class also undoes cached game state by hand in its own constructor or Dispose. The copies drift apart, and a forgotten reset leaks into later tests. The mail tests should rely on shared setup instead.

Right now MailTests has its own NewStart, which sets NetSM.checkRsState and NetSM.dlFileState to NONE and saves a PlayerData with id 900001 and token seedtoken. Its constructor also clears MailInfo, StartServer and UseServerPort copy the server boot, and Dispose puts the server time back with NetData.SetServerTime. The same code sits in NetworkTests, ShopTests, TournamentServerTests and ProfileServerTests. EngineTest now gets StartServer(port), UseServerPort and SaveSeedAccount, so I point MailTests at those. Its StartServer just keeps the result of the shared one, the constructor calls SaveSeedAccount, and System.Reflection goes since nothing here uses it now. I drop the MailInfo clear and the server-time reset on the assumption that the base class resets cached game state for each test. That still needs checking in EngineTest, and the other classes are dropping their own cache resets too.

One spot cannot use only the per-test reset. The tutorial-flags test restarts inside a single test: it calls EngineLoop.Reset, syncs default settings, and logs in again. There the NetSM check and download states have to be set back to NONE by hand before SaveSeedAccount, or the second login would skip its check and download. The tests should still show that the flags come back from the server after that restart, and that a fresh MailTests starts without leftover mail.